Two guard conditions in the plugin's hold and finger-release logic are written as negated compound expressions, which makes them hard to read and check. They should say the same thing directly, without changing behaviour for living or dead characters, missing data, or offer-pose finger handling.

The early-exit guard in the hold update reads as "not (data present and not dead)", followed by the no-input check on offer, right and left. By De Morgan this is simply data null or data dead, so I can write it that way. The evaluation order stays the same: the null check comes first and short-circuits before dead is read, so the result is identical.

The finger-release branch keeps fingers posed on the right hand (hand 0) while the offer pose still uses them, and it writes that as "not (OfferBlend > 0)". Rewriting it as "OfferBlend <= 0" matches for every ordinary float. The one case where the two differ is NaN: the negated form releases the fingers, while the direct comparison would keep them. OfferBlend is probably kept in a sane blend range, so this likely never comes up, but I should confirm where it is set before relying on that. A test should cover null data, dead data, OfferBlend at zero and above zero, and both hands.